The reactions printed at restrained nodes are wrong whenever a model carries anything but a thermal load. Nodal, coordinate, surface and body loads are not taken off, so the reactions do not balance what is applied. The solver methods can also disagree with each other. Reactions should balance every kind of load, and all four methods should give the same values.

Today BForceCalc in each solver forms K·u at every restrained node and subtracts only Fth, the thermal load from InitStrain. The nodal loads (Force), the coordinate and surface loads (ForceA spread through Shape) and the body loads go straight into Tf, and only for free components, so a restrained node's share of them is lost. In AnIsoHCal4 the accumulation and the lookup also use the node number where Lcomp is indexed through Kcomp, which can put values in the wrong slot. I will widen the array into Fload, which holds every applied load for every component, fixed ones included. Each place that adds to Tf will add to Fload as well, unconditionally. The nodal-load assignment should mirror Tf's assign-not-add rule. Fload will be indexed as Lcomp is. Building a separate reaction vector afterwards would duplicate the load assembly.

The test runs the model in tests/data/loadsH.dat through methods 0 to 3. It checks that the summed reactions are 200 in X and −110.426 in Y. In Z the sum must be 3039.57 plus 1000 times node 40's Z displacement, because the spring at node 40 carries part of the load. Each node's reactions must also agree with method 0's to within 0.5.